When a cell resets, a blocked direction that gets released goes back to its owner's free directions but also stays in the cell's blocked list. One direction is then both blocked and free. Reset should release each such direction exactly once, leaving no stale blocked entry.

In Reset, the loop finds each prisoned direction whose priority equals min and whose colour matches the current prepare colour. It sets that entry's priority to 0 and adds it back to its owner's availableMovement. The RemoveAll after the loop then filters on x.priority == min. Capturing min earlier does not help, because the predicate reads each entry's current priority, and that is now 0. The released entries therefore no longer match, unless min is itself 0, and they stay in prisonedMovement. The comment claiming otherwise is wrong and has to be corrected.

I could match on priority == 0 in RemoveAll, but other prisoned entries may legitimately carry 0. I could also reorder the steps, but the comment explains why removal waits until the loop has finished. The simplest sound criterion is the released state itself: remove every entry that its owner's availableMovement now contains. This relies on owner always being set and on Contains finding the same instance, both of which I should confirm. A test should prison a direction, call Reset, and check that prisonedMovement ends up empty while availableMovement is not duplicated.